The title file downloader handles a finished read as a success even when the read failed, so it acts on incomplete or empty data. Chunks it collects can also pick up extra bytes. It should act only on downloads that succeed, capture exactly the bytes received, and log the outcome.

Right now ReadFileComplete sets completed, always calls OnDownloadComplete, and logs a bare "Complete". It never looks at data.ResultCode, so a failed or cancelled read still reaches the subclass's completion handler with whatever partial buffer exists. ReadFileData appends data.DataChunk.Array. DataChunk is probably an ArraySegment, and its Array is the whole backing buffer, not just the slice for this chunk. If the SDK reuses a larger buffer or passes an offset, we append junk or repeated bytes. Appending the segment itself copies only its Offset/Count window.

I'll still set completed no matter the result so anything polling it stops waiting. I'll gate OnDownloadComplete on Result.Success and put the result code in the log so failures can be diagnosed. Failure handling beyond logging probably needs a look in the subclasses. A test should pin two things: a non-success result skips OnDownloadComplete but still marks completed, and a segment with a nonzero offset and a count smaller than its array adds only those bytes.